PointComparer hides its logic behind single-call helpers with unclear names. Default is built by ip.bqg, and both comparisons go through ei.bhj and IntComparer.bdb. Readers have to chase those helpers to learn that points are ordered by X. The comparer should say that directly, with no change in behaviour.

Today Default is created by ip.bqg(), which only returns new PointComparer(). CompareAscending reads ei.bhj(ref left.abp) into a local and hands it to IntComparer.bdb together with the key for right. bdb simply calls a.CompareTo(b). CompareDescending does the same with the two arguments swapped. The doc comment already says the key comes from each point's abp field. If ei.bhj returns abp.X, both methods can use abp.X.CompareTo directly, with right and left swapped for descending. I still need to confirm that ei.bhj really returns X and not Y or some derived value, and I would update the comment to say X. Default becomes a plain new PointComparer().

Once nothing calls ip and IntComparer, both can be deleted from the helper file. IntComparer is declared partial, so I need to check for another part of it before removing it. I also need to check for any other callers of ip, IntComparer and ei.bhj. A test should sort points that share an X value and confirm that ascending and descending order keep the same sign as before. It should also check that Default is non-null.